The link-kind enum contains members that nothing uses: DataLink, DBLink and SelectFieldFunctionReference. Their comments claim the parsers and resolvers set or test them, which misleads anyone reading or extending the link model. Drop these dead kinds so the enum lists only link kinds that are actually in use.

The enum has a block of link kinds that the comment ties to the parsers and resolvers, each with a summary saying a particular parser sets or tests it. DataLink (80107) and DBLink (80108) are credited to CommonParser, and SelectFieldFunctionReference (80142) to TSQLLinksResolver. As far as I can tell, nothing references these three any more, so their summaries are false. I remove the members outright rather than marking them obsolete. Obsolete would keep the misleading entries around, and there is nothing to migrate. The other values keep their explicit numbers, so DWDBColumnPostionLink stays at 80109 and SelectFieldDataTypeReference at 80143. Nothing shifts, and the gaps at 80107, 80108 and 80142 are harmless.

Before removing them I still need to search the whole project for the names. I also have to check whether these numeric values are persisted anywhere, such as stored links or serialized repositories. If they are, older data could hold 80107, 80108 or 80142, and that data would then parse to an undefined enum value. A build succeeding is the main check. A test that loads stored links would confirm that unknown values are tolerated.